The handlers in the status watch manager's constructor, which subscribe to UserStatusDataManager's list-retrieval starting and completed events, are named after the class that owns them, StatusWatchDataManager. That breaks the usual convention of naming a handler after the object that raises the event. It makes the code misleading: a reader assumes the manager is handling its own events. The handler names, and the doc comment that refers to them, should reflect the real event source. Behaviour must not change.

In its private constructor, StatusWatchDataManager subscribes two private methods to events on UserStatusDataManager.GetInstance(): AsyncListRetrievalStarting and AsyncListRetrievalCompleted. The methods are called StatusWatchDataManager_AsyncListRetrievalStarting and StatusWatchDataManager_AsyncListRetrievalCompleted. The starting handler keeps a copy of UserStatusList in _UserStatusList. The completed handler compares the refreshed records against that copy to decide whether to raise a status-change alert. The logic is fine. The names are the problem, because the prefix follows the Designer-style convention of naming the event source, and the source here is UserStatusDataManager, not this class.

The fix is a pure rename to UserStatusDataManager_AsyncListRetrievalStarting and UserStatusDataManager_AsyncListRetrievalCompleted, with both delegate constructions in the constructor updated to match. The summary comment on the completed handler also names the starting handler, so it has to change too, or it will point at a method that no longer exists. I could instead change the subscription style, for example to method-group syntax, but that widens a naming cleanup into a style change. I'll keep the explicit `new ...EventHandler(...)` form.

Both methods are private, so nothing outside the class can call them by name. I still want to search the project for any other mention of the old names, such as comments or reflection-based wiring, and update those as well. No test can really pin down a rename. The useful check is that the project still compiles and that a list refresh still triggers the watch comparison, which shows both handlers stay attached to the right events.